The HttpResponseMessageEventType enum still declares CONNECTED and DISCONNECTED. These kinds are obsolete. Keeping them lets callers handle or send kinds that are no longer meaningful. Remove them while keeping every remaining member's wire value unchanged, so serialized data stays compatible.

Today HttpResponseMessageEventType is a DataContract enum with explicit values: ERROR 0, WARNING 1, INFO 2, CONNECTED 3, DISCONNECTED 4, STATUS_CODE 5, TOKEN 6. The summary says values 0 to 4 are the wire values of the generated client copy. The connection-state kinds are being dropped, in the same spirit as the similar cleanup of FIELD_EXCEPTION_WFS and ConnectorClosed in sibling enums. So CONNECTED and DISCONNECTED should go.

I keep STATUS_CODE at 5 and TOKEN at 6 rather than renumbering to close the gap. The explicit values are the wire contract. Shifting them would silently change what the generated client decodes. That leaves a hole at 3 and 4, which is fine. The doc comment no longer fits once 3 and 4 are gone, so I generalize it to say the values are the wire values.

Any switch, mapping or construction site that references the two members will stop compiling, and each still needs a look. Those sites probably include the generated client copy. A test should pin the numeric values of the remaining members. It should also check that DataContract serialization round-trips STATUS_CODE and TOKEN.